The demo-mode checks across the Sienna forms and the device manager name the demo member of ProgramMode in several different ways, such as mode_demo, demoMode, demo, prAuto and SIMULATION, and one check uses ReadOnly. Because of this, the project does not behave consistently in demo mode. Some paths show the "status_demo_mode" message or simulate success, while others may fall through to real device calls or to the error path. Every place that asks "are we running in demo mode?" should test one single demo value, so demo mode behaves the same everywhere.

In this file, every demo guard compares a program mode against ProgramMode.mode_demo. Two guards go through the qualified DeviceBlueprint.m_programMode, and the first sits near the top, where it cancels the operation with a Stop icon. The rest use the unqualified m_programMode in else-if branches, where they show the "status_demo_mode" message with an Information icon. The logic in these guards is fine. The trouble is the name. Other files spell the same idea as demoMode, demo, prAuto or SIMULATION, and one uses ReadOnly. So whether a given code path sees demo mode depends on which spelling it happened to pick.

The root cause is that ProgramMode has no single agreed demo member that everyone refers to. I'm settling on ProgramMode.DEMO as the one value. I'll point every demo check at it, in this file and in the forms and CSiennaDeviceMgr that change together with it. I considered a smaller route: keep mode_demo and redirect only the odd spellings to it. I'm not taking it, because the inconsistency is spread across many files anyway. One clearly named constant that every file uses is easier to keep straight than choosing one of several legacy spellings. The enum definition and whatever sets m_programMode still need a look, to make sure DEMO exists and is the value actually assigned at startup when no hardware or licence mode applies.

In this file the edit is a straight rename, and nothing else in these branches changes. The surrounding conditions, the resource keys and the icons stay as they are. That includes the Stop icon on the first guard and Information on the others. The semantic risk lies in the other files. Replacing prAuto, SIMULATION and especially ReadOnly with DEMO changes which mode those checks respond to, not just their spelling. The ReadOnly case, which decides whether labelActiveDomain and buttonInsertModule get enabled, needs care. I should confirm that demo is really the intended meaning there. Any remaining references to the old member names will stop compiling once they are dropped, which is a useful way to find stragglers. The unused using ExportUtilTest in one form can go at the same time.

I also need to check that DeviceBlueprint.m_programMode and the per-form m_programMode hold the same value. If one is static and the other is a copy, they could disagree about demo mode after this change.

A test should start the application in demo mode and trigger each guarded action in this file. Each one should show the demo message and should not reach device code or set "status_cmd_complete". The CSiennaDeviceMgr commands should report success without sending anything. A second pass in normal mode should confirm that none of these branches fire and that the error path still shows "status_ni_error" where it did before.